Several source files in the charting-based editor carry `using` directives for Arction LightningChart namespaces, and a few others, that nothing in the file uses. The lists are noisy, trigger unused-using warnings, and make real dependencies hard to see. They should be trimmed to what each file actually needs, with no change in behaviour.

This file imports nearly every Arction.Wpf.Charting sub-namespace: Banding, DataCursor, LineMarkers, Numeric, Palettes, RectTools, Utils, ViewPolar and Views, alongside the ones it probably does use. These include Annotations, Axes, SeriesXY, Titles and Views.ViewXY. That pattern looks like a blanket import rather than real use. I plan to drop only the directives whose namespaces none of the file's types resolve against, and to leave the remaining project usings alone. Deleting imports file by file, guided by the IDE's unused-using analysis, is safer than a solution-wide cleanup that might also reorder or touch unrelated directives.

The main risk is an extension method or an unqualified type name that quietly depends on one of these namespaces, so each removal still needs checking. Other files get the same treatment, for example dropping LineStyles, Markers, Legends, the 3D namespaces and Arction.Licensing where they are unused. The real check is a clean build of the whole solution with no new errors and identical runtime behaviour.